The four static helpers in HM_TimerTask that set, get and delete timer entries by key loop over the dictionary keys with a loop variable named `i`. That name reads like an integer index and hides that it holds a string key. Renaming it to something descriptive makes these helpers easier to read and maintain. Behaviour must stay exactly the same.

Each of the four helpers loops with foreach over _TTimer.Keys, which are strings, and compares each one to the Key parameter. On a match it acts and returns. The two SetHObjectLibraryValue overloads assign, GetHObjectLibraryValue reads into the out parameter, and DelHObjectLibraryValue removes. The loop variable is called `i`, which suggests an index counter. Naming it `key` says what it holds and puts it next to the `Key` parameter in the comparison.

The loops themselves could be replaced with ContainsKey or TryGetValue. That would be a real structural change, though, and I want this to stay a pure rename. The fall-through code after each loop, which probably adds, defaults or does nothing, also stays as is. Lowercase `key` and the `Key` parameter are different identifiers in C#, so nothing clashes. Because no behaviour changes, existing tests for adding, replacing, reading and deleting timers by key should pass untouched. It is enough to confirm that the code builds and that those paths still work.